Callers of the query helper that returns the first result table of a query cannot add that table to their own DataSet, because it still belongs to the DataSet the provider built. Building a multi-table result from several queries fails. The helper should return a table that callers can freely attach to their own set.

Today `TableAsync` hands back whatever `DataProvider.GetDataTableAsync` returns, and that table probably still has its `DataSet` set. A widget adapter needs to put a header table and then one table per stored query into a single `DataSet`. ADO.NET refuses to add a table that already belongs to another set, so every `data.Tables.Add(table)` would throw. I could clone or copy each table at the call site. But every caller would then have to remember to do that, and copying costs a full pass over the rows. Detaching once inside the helper fixes it for all callers.

So the method becomes async. It awaits the provider, calls `table.DataSet?.Tables.Remove(table)`, and returns the table. The null-conditional covers providers that already return a standalone table. The doc comment should say the table is detached. Callers that relied on `table.DataSet` being non-null need a check. A test should add two results from `TableAsync` to one new `DataSet` and assert that the count is right and no exception is thrown.